The report project's source files carry stale using directives for namespaces they no longer reference, such as AlteTra.Model.TableDossier and AlteTra.Model.Donnees in the DADSU declaration report helper. This adds build noise and obscures real dependencies. The imports should list only what each file actually uses.

This DADSU report helper imports AlteTra.Model.TableDossier and AlteTra.Model.Donnees, but probably nothing in the file resolves a type through them anymore. The rest of its imports, including the InfosLogicielPaie alias and the CalculsDADSU namespaces, look needed and stay as they are. I drop just those two. The same cleanup runs across the report project, removing unused imports like Model.Style, Model.Meta and Model.Profils from the binding objects. Where a file imports something that is really a class, such as DUCSHelper or PaieOutils, the plain using becomes a using static so its members still resolve.

I'm not touching anything else in the file because any other edit would blur a change that should not alter behaviour. The risks are extension methods or attributes that bind silently through one of these namespaces, and type names that are ambiguous and need qualifying. No new unit test is needed. The check is that the project compiles with no new errors and the DADSU reports render the same as before.